On the make-up-payment and return-value account dialogs, the bill grids (dgdBalanceBill, dgdReturnBill) can be partly cut off by the controls that hold them. Users then can't see or tick every bill. Both grids should show fully inside their dialogs, and the UI tests should check that they do.

The AccountDialogTests open Pridavex_MakeUpBill_Form and Pridavex_ReturnValue_Form. They read values from dgdBalanceBill and dgdReturnBill and tick rows through Tick. None of that proves a user could actually see the grid. Cell values and programmatic ticks work even when a parent panel or the form clips the control. So a layout that hides the grid would still pass. The likely cause is the layout of the dialog, such as sizes or anchoring in the designer, which still needs a look for each form.

I'll fix the layout. Then, right after Show, I'll assert Find.Shown on each grid. Find.Shown checks that the control's client rectangle on screen lies wholly inside the client rectangle of every ancestor. It is stricter than Visible, which says nothing about clipping. I'm applying the same check across the customer and product tests. One thing to watch is the timing of the check. Layout must have run before it, so I'll call it after Show, where the other assertions already run.